The Report_Config component refers to a single thing under several names. The mapping rows list is reached through `mapping`, `_mapovani` and `kc`, and the session through `jn`, `session` and `SessionObject`. There are also duplicate service aliases for the plugin service. Readers cannot tell whether these are separate lists or objects, and that makes the mapping and session logic hard to follow and risky to change. The component should use one name for each piece of state, with the same behaviour as today.

The partial class Report_Config currently defines a set of property aliases that all forward to the same backing members. `mapping` and `_mapovani` both get and set `Rows`. `jn`, `session` and `SessionObject` all wrap `_sessioninfo`. `mySettings` wraps `currentSettings`. `FrontendAPIClient`, `pParent` and a property with an unreadable name all return `AppPluginService`. In this file, the routine that checks mapping rows against `_reportDefinitions` works through `mapping`. It removes the error rows it collects in `fechos`, updates the other rows, checks for duplicate cells within the same FileName, and resets the list after loading a mapping file. The generation code in another partial uses `_mapovani`, and the startup and Dispose code uses `jn`.

I plan to switch every caller to the real members (`Rows`, `_sessioninfo`, `AppPluginService`, `currentSettings`) and then delete the redundant aliases. The other option would be to keep one alias as the canonical name, but the real members already exist. Keeping `mapping` would leave the same split in place under a different name. I am leaving `kc` and `kp` alone for now because they probably still have callers that need a look. Setting the list, as in `this.Rows = new List<MappingRow>()` and the OrderBy reassignment, has to go to the property, because the old aliases forwarded setters as well as getters.

Removal is only safe once no file still uses `mapping`, `_mapovani`, `jn`, `session`, `SessionObject`, `mySettings` or the service aliases. That includes .razor markup, which probably still needs checking. A successful build is the main check. Behaviour should stay the same. A test should cover three things: loading a mapping file and getting an empty `Rows`, validation removing error rows and counting `cleared` correctly, and Dispose passing the current session to DeleteSession.